A few small methods in AppManager are harder to read than they need to be. One has a redundant cast, one stores its result in a temporary just to return it, and one compares a flag against a local set to true. I want these written plainly, with exactly the same behaviour, so future readers aren't misled.

In IsAllComplete the loop variable i is already a uint. Because the literal 1 converts implicitly to uint, i + 1 is a uint too, so the extra cast before calling IsLocationComplete does nothing. IsSameLevelWasLoaded builds a local result and returns it right away; returning the expression directly reads better and gives the same value. In GetKey a local touchTunes is set to true and then PluginTools.isTouchTunesApp is compared with it using !=. That is just !PluginTools.isTouchTunesApp, which picks prodKey when the flag is false and prodKeyTouchTunes when it is true, as before.

The one edge case I need to confirm is the type of isTouchTunesApp. I assume it is a plain bool. If it were nullable, "!= true" and "!" would handle null differently, so I'll check its declaration. No callers need to change, since every signature stays the same. A quick check that GetKey returns the same key for both flag values, and that IsAllComplete still visits every location index from 1 to the count, would cover it.